Several method names across the game scripts are misspelled: GoToNewPonit, InstollEgg, InstollNest, InstollEgg_Continue, and SubMit_Local/SubMit_GC. The typos make the code harder to read and search. The names should be spelled correctly, with every caller still compiling and behaving exactly as before.

In GameLineUp, the coroutine that slides an egg to its new cell is named GoToNewPonit. The board refill code calls _gameCommon.InstollEgg, both where a destroyed egg is replaced and where a new egg drops into row 0. The same misspellings appear in GameDrawnUp and GameSwitchUp, which each have their own GoToNewPonit. GameCommon has InstollNest, InstollEgg and InstollEgg_Continue, and GameOver has SubMit_Local and SubMit_GC. Nothing is broken. The names just read badly and make searching unreliable.

This is a pure rename. No signatures, bodies or call arguments change. The compiler will catch any missed C# call site, so I rename each definition together with all its callers in the same pass. The one risk is string-based dispatch: StartCoroutine or SendMessage called with a method name as a string would compile fine and then fail quietly at runtime. That still needs a check across the project, including any scene or inspector references. A build, plus playing each mode through an egg refill and a score submit, should show no change in behaviour.